When I press AUTO ASSIGN on the Staff page's Scouts tab after scouting opens on 7 September, a scout can be sent to a region the league does not scout. This happens with the team's second scout, who comes from outside the USA. That scout ends up with no usable prospects. Opening ASSIGN PROSPECTS for them shows a region picker that does not match the assignment, and the list is empty. Auto assign should only send each scout to a region the assignment page offers, and that scout should come back with prospects from that region.

Right now `GetOrderedRegionFamiliarity` ranks every entry in the scout's `Region` array by familiarity. It walks `Enumerable.Range(0, Region.Length)` and converts each index through `GetCountryFromIndex`. The list therefore covers every country a scout can know, not only the countries the league generates prospects in. A scout from outside the USA is probably most familiar with their home country. Auto assign probably takes the top of this ordering, so that scout gets a region with no rookies. The ScoutAssignment picker is built from the league's scouting countries, so it has no entry for that region and nothing lines up with it.

I would rather fix the ordering itself than add a filter at the auto-assign call site. The method's purpose is to say where a scout should look. Starting from `SportLeague.Instance.GetMainScoutGenerationCountries()` and sorting those by `Region[GetRegionIndex(x)]` descending means every caller only ever sees countries that are valid for scouting. Filtering in auto assign alone would leave any other caller exposed to the same mismatch. I still need to check the other callers of `GetOrderedRegionFamiliarity`. Some may currently index the result by array position, and the list becomes shorter and reordered, so that would break. I'll also update the summary to say it returns the league's scouting regions.

One edge case is ties in familiarity. `OrderByDescending` is stable, so tied regions keep the order of `GetMainScoutGenerationCountries`, which matches the picker order. That seems like the right default. I'm also assuming `GetRegionIndex` resolves every scouting country to a valid slot in `Region`. If any country in the list has no slot, this throws, so I should confirm that mapping.

On the test side, the existing prospect-assignment test already simulates to 7 September, opens Staff and clicks the Scouts label. The new test needs the same setup, so I'll move it into a helper, `OpenScoutsWhenScoutingOpens`, and have both tests use it. The 7 September comment becomes the helper's summary.

The new test starts a career, opens Scouts, clicks AUTO ASSIGN and runs the UI loop. It then picks the single employed scout whose nationality is not `Country.USA`, since that is the case that fails today. It checks that the scout's `Prospect` list is not empty and that every prospect's `PlayingCountry` equals `AssignementRegion`. It then opens ASSIGN PROSPECTS for that scout. On the ScoutAssignment page it checks that the "picker" `SelectedIndex` equals the position of the assigned region in `GetMainScoutGenerationCountries()`, and that the first `DataListView` has rows. Together these checks tie auto assign, the scout's prospects and the assignment page to the same region.